The KeywordRule data-output code, and the rule-parameter code next to it, is full of redundant casts. An object already typed as IRuleParameterCollection gets cast to it again before being cast to the base interface. Literal lengths are wrapped in (short) when assigned. Values that already have the right interface type are cast to it anyway. This noise makes the generated-style setup code hard to read and review. We want these redundant casts gone with behaviour exactly unchanged: same values stored, same children set, same checks performed.

In this file, two collection-property getters fetch a child through GetChild into a local named component. When the result code is ResultCode.ComponentEmpty, they set Rule on it. They do that through a double cast, first to IRuleParameterCollection or IDerivedKeywordRuleCollection and then to the matching ...Base interface. The outer cast to the base interface is the one that matters. The inner one adds nothing unless the intermediate interface is needed to reach the base. I still need to check that the base interfaces are reachable from component's declared type by a direct explicit cast. For interface targets, C# allows an explicit reference conversion from any non-sealed class or interface, so dropping the middle hop should compile and behave the same at runtime.

Further down is the block that builds column definitions for the table. Each column object gets CommonID, DataType, ParentObject, Length, and so on, and every Length is assigned a literal wrapped in (short): 30, 0, 64, 32 and 1024. If Length is typed short, a constant int in range converts implicitly, and all of these values fit. If Length is int, the cast widens straight back. Either way the stored value is identical, so I can drop the casts. I should confirm Length's declared type before relying on the implicit constant conversion. That conversion only applies to constants, and all of these are literals.

The same cleanup runs through the companion files. In the rule-parameter class, the DataType setter compares (KeywordDataType)value against KeywordDataType.UNKNOWN. The Rule setter casts value to IKeywordRuleBase to read RuleKey and to IComponent to pass to SetChild. The validation routine casts this.Rule to IComponent or IReadOnlyComponent to call CheckInDatabase, IsEffective and IsLoaded. In the KeywordRule class, UnderlyingDataStore casts _keywordRuleBaseData to IComponentData. All of these compile without the cast only if the declared types already expose those members. Dropping them is a compile-time check of that.

One risk needs watching: explicit interface implementations and member hiding. If the Rule property's type declares its own RuleKey or IsLoaded that hides an inherited interface member, removing the cast changes which member binds. I need to check that each uncast access resolves to the same member the cast version did. I prefer simply deleting the casts over adding typed locals or helper accessors, because the point is less noise and the types already line up.

No logic changes. The ComponentEmpty condition, the RULEKEY assignment from _keywordRuleBaseData, the column DefaultValue strings, UseSearchOrder and ShowSearchOrder, and the rule-parameter null handling all stay as they are. That includes the fallback that sets RULEKEY to 1 when the rule is cleared. The return statements of the collection getters keep their casts, which are needed to produce the interface return type.

Tests should pin the observable behaviour. Accessing RuleParameters and UsedByDerivedKeywords on a rule with no stored children should yield collections whose Rule equals the rule's RULEKEY. The table definition should still carry the same Length for each column: 30 for AddedBy and LastModifiedBy, 64 for the name-like columns, 32 for Category, 1024 for Signature, and 0 for the rest. On the parameter side, setting Rule and then reading RULEKEY should give the same value, and validation should report the same results as before.